Signing into a second Facebook account while already signed in with another one doesn't switch users. The game stays on the old account, or falls back to the Google Play Games path, instead of signing in as the new Facebook user. Switching accounts this way needs to work.

When logout succeeds, the handler sets Account_Type back to GOOGLE_PLAY_GAMES before it invokes the callback, and it always passes Credentials[ID_KEY]. For a Facebook switch, the caller then gets the wrong account type and an id that is not the Facebook one. So the follow-up login probably goes down the Google path, or reuses the old identity, rather than signing in with the new Facebook id. My fix leaves Account_Type alone in that handler. When Account_Type is FACEBOOK it passes Credentials["fbId"]; otherwise it keeps passing Credentials[ID_KEY]. I prefer this to adding a separate Facebook logout path, since the existing callback already carries the id.

InternalInitiateLogin starts CountdownStartGameWithoutSignin by reference. I'll start it by name instead, so a re-login can stop the pending countdown with StopCoroutine using that name. Whether the stop call already exists still needs a look. A test should boot a returning player, log in with Facebook "fb-b", and then log in with "fb-c". It should assert that the current user's ObjectId changes and that the linked Facebook id is "fb-c".